The league rank display only handles a player who climbs. When other players pass the player during a match and the player falls, for example from first to third, the rows and their numbers come out wrong. A fall should animate and renumber just as correctly as a rise.

At present, RankLeague.UpdateRank assumes newRank is no greater than oldRank. It leaves alone any row outside [newRank, oldRank], gives the row at oldRank the number newRank, and numbers every row in between as _rank + 1. On a fall, newRank is larger than oldRank, so that range is empty. Every row then takes the "keep" branch, and not even the branch for _rank == oldRank can still fire. The rows the player drops behind never move up.

I plan to bound the range with Mathf.Min and Mathf.Max of the two ranks. For rows in between, I add one on a rise and subtract one on a fall. This keeps the same three-way structure as before and avoids a separate fall path. The oldRank branch already relabels correctly in both directions.

The StartAnim methods in the dialogs need the same change. They need a start taken from the lower of the two ranks, an absolute length, and a rotation offset of length − 1 on a fall. Otherwise their arrays are sized zero or negative.

A test should start the player at first, let the others' scores grow during the match, and then check two things. The labels should read 3, 1, 2 for the player and the two rows below, and the positions should rotate to match.